The memory-logic tests are untidy compared with the rest of the test suite we are cleaning up. The two-case check of the "quiet" (lowest positive) reading is a data-driven theory that spells out `new long[] { ... }`, which is heavier than two direct assertions. The aligned trailing comments use extra spaces that drift as soon as a line changes. One budget test name is long and wordy. I want this file to read like its neighbours, with compact cases, single-space comments and shorter names. What each test checks, and every expected value, must stay exactly as it is.

Today `Quiet_LowestPositiveReading` is a theory with two `InlineData` rows. One feeds 0, 400, 350 and expects 350. The other feeds 0, -1, 0 and expects 0. An expression-bodied method forwards each row to `MemoryLogic.Quiet`. With only two cases and no comments, the attribute scaffolding outweighs the content. Two plain `Assert.Equal` calls inside a fact, using collection expressions, say the same thing more directly. That also matches the `[...]` literal style already used in this file's `Budget` tests and across the other test classes being tidied.

I am not collapsing the bigger theories, `RamJump_StepOrMinute` and the heap one with the "against the oldest real sample" rows, into facts. They have many rows, several carry explanatory comments, and per-row reporting is useful there. The rule I am applying is that tiny, comment-free pairs become a fact, and larger tables stay as theories. Elsewhere in the suite the opposite move happens, where several small facts become one theory. That is the same judgement applied from the other direction, not a contradiction.

The rest is cosmetic. Trailing comments on `InlineData` rows and on the `budget.Alarm(1098)` / `budget.Alarm(1698)` asserts currently use runs of spaces to line up. I am normalising them to a single space so later edits don't need realignment. The budget test that checks six fast lines, then one every thirty seconds, capped at twenty, keeps its body unchanged and only gets a shorter name. I need to make sure nothing refers to test names by string, such as a filter in a script or CI config. That still needs a quick look.

The one real risk is the conversion of the `Quiet` cases. The collection expression has to bind to whatever parameter type `Quiet` takes, which is probably `long[]` or a span. Then `Assert.Equal(350, ...)` against a `long` return should infer `long` and compare by value, so the int literal is fine. The cases must stay exactly the same: the lowest positive reading wins over a leading 0, and an all-non-positive input such as 0, -1, 0 gives 0. No expectation in any theory row changes, so the suite should pass unchanged. A green run is what confirms the tidy-up did not alter meaning.